Nearly every method, constructor and property accessor in the hardware-monitoring classes, and in the app, view-model and user-control code, is marked to forbid inlining, and each of those files imports a namespace only for that marker. Nothing in the project explains why, and it clutters every declaration. It also keeps the runtime from inlining trivial helpers such as the Super I/O port reads and writes and simple property getters. The attribute and its unused import should go everywhere, with fan, temperature and chip readings working exactly as they do today.

In the Super I/O fan class, every method has a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute on it. That covers `Initialize`, the `SIOOpenConfig`/`SIOCloseConfig`/`SIOWriteData`/`SIOReadData` helpers, `GetAndUpdateFanSpeed`, `InitSuperIO`, the private `ReadPrimarySioWord` and `ReadSecondarySioWord`, `GetChipName`, `InitEc`, `CpuTemp` and the various fan RPM getters. The only reason the file imports `System.Runtime.CompilerServices` is to support that attribute. The same pattern shows up across the project. In the other helper classes it sits on static constructors, in the navigation service on property getters and setters, and it is also on timer handlers and a model constructor.

The attribute gives no semantic guarantee that any of this code depends on. Most bodies are a short run of `ols.WriteIoPortByte` and `ols.ReadIoPortByte` calls followed by some arithmetic. Inlining a method into its caller does not reorder the calls made to `Ols`. The index-then-data sequences, such as writing register 7 before enabling logical device 4, or writing the key bytes to 0x2E/0x4E before reading anything, still reach the hardware in source order. So taking the attribute off only lets the JIT inline tiny helpers like `SIOReadData` or a getter that returns `_currentPageKey`. I won't claim a speed gain I haven't measured, but the declarations get noticeably easier to read.

I could instead keep the attribute on the members that touch port I/O and strip it from everything else. That would imply an ordering or visibility guarantee the attribute doesn't provide, and nothing in the code says why those members would need it, so it would just leave the confusion in place. Removing it uniformly is the honest choice. I want to do it in one pass across every affected file so no half-marked class is left behind.

Once the attributes are gone from this file, the import has nothing left to support, so I'll remove it too. I still need to check each file for other members of that namespace, such as `CallerMemberName`, so a build doesn't break. The static constructors in the ITE helper classes lose the attribute as well. Their initialisation timing is governed by type-initialiser rules, not by inlining, so `indexPort = 46` is still set before first use. One edge case needs a look: whether anything in the project walks stack frames or reports the current method by reflection, because an inlined method disappears from the stack. If a diagnostic path works that way, its output could change, even though its behaviour wouldn't.

The rest of each file stays as it is. `GetAndUpdateFanSpeed` still returns `1350000 / (divisor * count)`, the EC fan getters still use `1.35 * 10^6 / (count * 2)`, `CpuTemp` still returns `tjMax - readout`, and `GetChipName` still prints and returns the chip ID in hex. That includes `GetChipName`'s `Console.WriteLine` and the odd pattern of opening both config port pairs in `InitSuperIO`. Neither is in scope here.

Verification is mostly a clean build in Release, where inlining actually happens, followed by a smoke run on real hardware to confirm that the chip ID, CPU temperature and fan RPM readings match what they were before. If there is a seam that lets `Ols` be faked, a test should record the sequence of port writes and reads that `ReadPrimarySioWord` and `InitEc` produce and assert that the order is unchanged. It should also pin the RPM conversion, where a count of 675 with divisor 2 gives 1000.